When printing student reports, each student's photo should come from the Pic folder next to the database file. Today that folder path and the per-student photo path are built by gluing strings together with hard-coded backslashes. Build both paths the standard way, so the photo lookup stays correct wherever the database lives.

The print code builds two paths. It takes the directory of StaticDB.DBPathName and appends "\Pic" to get the photo folder, creating the folder when it does not exist. Then, for each row with a non-empty SeitoCode, it appends "\\" plus the code plus ".jpg". Concatenation like this depends on exactly how GetDirectoryName shapes its result and on the Windows separator. I'll switch both joins to System.IO.Path.Combine, which inserts a separator only where one is needed. I'm deliberately keeping everything else the same: the folder-creation check, the "code.jpg" naming, and the empty-code branch that gets no image. Another print module builds its Pic path the same way, so it should get the same treatment to keep the two consistent.

A test should put a JPEG for one student code in the Pic folder beside a test database and print two selected students. It should then check the names in order and confirm that only the student who has a photo gets an image, while the other student's slot stays empty.